OpenDental queries can only take their values as text pasted into the SQL, so each caller has to escape and quote dates, clinic ids and similar values by hand before building the query. The OpenDental query runner should accept those values separately, in order, and have them bound to the query's placeholders. Existing calls that pass no values must keep working unchanged.

Right now `DataConnection.ExecuteQuery` strips newlines and tabs from the query, opens the MySQL connection and hands the finished string to `DatabaseTools.MySqlExecuteQuery`. Callers such as the patient accounting sync build the text themselves, wrapping `Scheduling.LastUpdate` in `MySqlHelper.EscapeString` and `DATE_FORMAT`, and appending `office.ReferenceId` directly. I want values bound as parameters, so I'm adding a trailing `params object[] values` to `ExecuteQuery` and passing it straight through to `MySqlExecuteQuery`. That method gets a matching `values` argument and attaches each value as `@p0`, `@p1` and so on. The Pelnero and PracticeWorks runners get the same parameter.

`params` has to come after every optional parameter, so a caller must fill in all the optional positional arguments, through `CurrentClinic`, before passing any values. Calls without values get an empty array and behave as they do now.

Because MySQL binds by name, a value whose placeholder is left out of the query, such as `@p0` during an initial sync, should probably be ignored. Tests should cover that case, a query with `@p0` and `@p1` getting the right values, a null `LastUpdate`, and an old-style call with no values.